Several scene setups leave things that a player would see or use either nameless or missing. Buttons drawn only with a GUI style (the tilt calibration dial, the lab button in the lose window, the shop tabs) cannot be told apart, so they cannot be pressed by name. The menu's Player object has no renderer, so paint bought in the menu shop has nothing to paint. The about screen's art is left empty. The level's fall-off trigger is a small box that misses a ball rolling off the table's right side. Each of these should behave as the real scene would.

The Art helper walks a component's public fields and fills any null Texture, AudioClip or Font with a placeholder named after the field. GUIStyle fields are skipped, so every style keeps an empty name. A button drawn with only its style, and no text or image, therefore reaches the GUI record with nothing to identify it, and callers have to pick it out by position or by order. I'll have Art also name any GUIStyle whose name is still empty after its field. Styles are probably constructed by the component, not left null, so I rename the existing instance rather than replacing it, and a style that already has a name keeps it. That lets a click by name reach "butSkin" or "butSkinShop", and the header comment for the scenes and for Art should now list GUI styles too.

In the menu scene the Player gets an AudioSource, the shop and about, but no Renderer. Painting the ball from the menu shop probably needs one, so I'll add it. The about component is created without Art, so its art and any styles stay blank. Wrapping it in Art fixes that, while the tap sound and headers it sets explicitly are still assigned afterwards.

The restart trigger sits at (7, 0.5, 8) with scale 6, which probably does not cover the right side of the table. I'll make it much larger, scale 40, centred at x 24.5 and z 6, so its near edge runs along the table's right side between x 4 and 5. Before settling on those numbers I need to check that this edge does not overlap the playing surface or any level geometry that the ball must pass. Tests should click the calibration dial by its style name, and open the lab from the lose window. They should also confirm that paint bought in the menu shop colours the ball, and that a ball leaving the table on the right restarts the level.